The HTTP fight senders no longer build. The story, raid and elite prepare/fight requests still use the old static accessor on the artifact synthesis frame and the old success/fail enum members on the fight message types. Those names have since been changed in the frame class and in the protocol message classes. The same rename is being applied across the other senders and handlers. These senders need to compile again against the current names. Each fight result must still reach the server as a win or a loss, because nothing about when or what is sent should change.

Right now the prepare path checks whether the artifact synthesis frame is active and, if so, calls CacheStack through ArtifactSynthesisFrame.Instance. Then it clears the playback and records the level. The story fight maps isSuccess to PBResultType.PB_SUCCESS or PB_FAIL. The raid fight does the same through PBRaidInstanceFightMessage.PBResultType, and the elite fight through PBEliteInstanceFightMessage.PBResultType. All of these identifiers are stale. The frame's static accessor is now ins, and the shared and elite result enums now use win and lose. The sibling senders follow the same pattern: enlarge-city moves to win/lose, and crusade moves to WIN/LOSE. Handlers elsewhere are also moving to new accessor names on BattleListFrame, CrusadeFrame, HeroToBattleFrame and others.

The fix is a rename at each use site, with no new logic. I keep every call in place and leave the order around it alone. The frame-active guard still comes before CacheStack. The levelId is still read from DataSysPlayBackData.InstId. The hero layout is still copied from DataSysPlayBackData.FightHeroList when the message is sent. I'm not adding compatibility aliases on the frame or the enums. The other files are already moving straight to the new names, so a shim here would just leave two spellings in use.

The raid enum is the awkward case. Its members now seem to be RESULT_TYPE_AUTO and RESULT_TYPE_MANUAL, not a success/fail pair. To get it building I'm mapping success to AUTO and failure to MANUAL, but that doesn't obviously mean win and loss. I need to check how the server reads resultType for raids, and whether that enum has members I haven't found. If it doesn't represent the outcome at all, the request may be missing a field, and that needs its own follow-up instead of being hidden by this rename. The Battle3DState.RaidCopyType and difficulty reads stay as they are.

A test should check three things. The story and elite requests carry win when isSuccess is true and lose otherwise. CacheStack is called only when the synthesis frame is active. The story fight still takes levelId from InstId. For raids, the test should state whatever mapping the server actually expects once that is confirmed, not just the mapping I pick now.